When the cluster configuration fails to load or save, the failure is logged as a diagnostics entry with cluster-specific message IDs. That no longer matches how logging is categorised across the cluster service. These failures should be reported as errors, using the shared load-config and save-config messages.

In the configuration manager, the load path catches any exception and logs it through ClusterInterfaces.Reporting.LogException. It uses LogType.Diagnostics and LogMessageID.ClusterConfigurationManagerLoadFailed, then goes on to check _configuration.Parameters for null. The save path does the same with ClusterConfigurationManagerSaveFailed. Elsewhere in the service, log calls are moving to a reduced set of types, levels and IDs: the Info type, Normal/Error levels, and IDs such as ErrorGetLicense. These two calls still use the cluster-specific names and probably need to match.

I am only swapping the log type to LogType.Error and the IDs to ErrorLoadConfigFile and ErrorSafeConfigFile. The "Safe" spelling is the existing enum name, so I keep it. The level stays LogLevel.Error and the catch behaviour is unchanged, so load still falls through to the Parameters null check. I still need to check that these enum members exist and that the old IDs have no other users. A test should force a load or save exception and assert that the Error type and the new IDs are used.